Two test files drive the X pointer through xdotool in different ways. The drag tests give the window time to take each event. The click helper in the other test does not, so its checks can run before the click lands. Both should share one reliable way to move and click the mouse.

Right now MainWindowDragTests has a private static Mouse helper. It formats the arguments, starts xdotool with UseShellExecute off, waits for it to exit, then sleeps 300 ms. The Click helper in the other test starts xdotool with a concatenated string and waits for exit, but it never pauses afterwards. The click helper also leaves shell execution at the default instead of setting it the way the drag helper does. Any assertion made right after a click can therefore race the window's message handling.

I'll move the helper onto MainWindow as a public static Mouse, next to the other shared test machinery like Shared, Get and Until. I'll write out the System.Diagnostics names in full there, probably so that file's usings need no change. Then I point both the drags and Click at it, and drop the usings for System.Diagnostics and System.Threading that each test file no longer needs. The drag test should still pass unchanged. The click-driven test should now observe the click's effect without flaking.